The game-room builds, GameRoomFree and GameRoomPaid, have no Google Play sign-in. Today the social installer always wires up the Google services, so these builds cannot sign in or use leaderboards. They should sign in through Facebook and keep leaderboard data on the game's own server.

Right now the social installer binds Leaderboards and then always binds GoogleService plus the Google leaderboard pieces that follow it. On a game-room platform those Google bindings are the wrong backend. I want to choose by platform inside the installer. I'll load Config from Resources, and if SelectedPlatform is one of the two game-room values, bind FacebookService and StandaloneLeaderboardsProvider as singles and return early, skipping the Google bindings. Leaderboards stays bound for every platform, since it is registered before the check. The model installer makes the same choice for the cloud save backend, so both places read the config the same way.

Returning early is simpler than wrapping everything after it in an else. The only catch is that anything added later after the Google block is skipped for game-room builds. A null Config asset would throw here, but that is presumably also true wherever else the config is loaded. The server-communications bindings need to exist for the standalone provider to reach the server. A test should confirm that a GameRoomFree config resolves Facebook and the standalone provider and has no GoogleService binding, and that other platforms still resolve the Google services.